When opening hours are grouped into day ranges, days with identical hours that are separated by a closed day get merged into one range. For example, Monday and Wednesday might display as "Monday–Wednesday" even though Tuesday is closed. Non-consecutive days should form separate runs so the displayed schedule is correct.

The loop walks a list of working-day entries, holding the run's first entry in temp and its start in currentIndex. A run is closed at i - 1 only when list[i] has a different TimeOpen or WorkingTime than temp. A closed day is probably just absent from the list, so nothing interrupts the comparison. Two open days with equal hours around a gap therefore stay in the same run and print as a range covering the closed day.

I'm adding one more break condition: list[i].DayOfWeek is greater than list[i - 1].DayOfWeek + 1. Comparing against the previous entry rather than temp is what detects a gap inside the run. This relies on the list being sorted by DayOfWeek, which I need to confirm. I also need to check whether the week ordering, for example Sunday as 0, could put a wrap-around in the wrong place. A test should pin down Mon and Wed with the same hours and Tue missing giving two single-day entries, while Mon through Wed with no gap still gives one range.